When the timeline page is shown a second time, for example after opening the web page from a timeline item's pending action and pressing back, the notification warning header animates more than once for a single change. This happens because each appearance of the page adds another reaction to the same view model values. Every change of the warning, and probably of the page status, should animate exactly once, no matter how often the page has appeared. The duplicated fades are visible glitches and pile up as the user navigates back and forth.

In TimelinePage.OnAppearing I call WhenAnyValue on ShowNotificationWarning and on PageStatus and subscribe, but I never keep or dispose the subscriptions. OnAppearing runs again whenever the page comes back to the top. So after the user goes to the web view and returns, two subscriptions fire on the next warning change and the fade-out runs twice. The same pattern appears in ReportViewerPage.SubscribeAnimations, ResetQuestionPage and UpdatePasswordPage, so I will fix those pages the same way.

The simplest fix is to keep each subscription in an IDisposable field, dispose the old one at the start of OnAppearing, and then store the new one. I could instead subscribe once in the constructor. But the BindingContext probably is not set yet at that point, and it can change later, so re-subscribing on appear keeps the current behaviour. I prefer disposing in OnAppearing to disposing in OnDisappearing, because it handles a repeat OnAppearing even if no disappear comes between them.

For the test, I extend the existing flow where Amelia sees the notification warning. I execute the first item's PendingAction, wait for WebViewModel, send the back button, and wait for TimelineViewModel again. Then I replace the "notificationHeaderFadeOutAnimation" resource with a FadeToAnimation subclass that counts how many times Begin is called, keeping the original Target. After Dismiss, and once the warning is hidden, I assert that Runs equals 1. Because the subscription probably looks the resource up when the value changes, the swapped instance should be the one that gets used.